The prompt helper still refers to its object types through the old `Genexus.Common.Objects` namespace. Those are the `Table`, `WebPanel` and `WorkPanel` types used by `GetPromptParent` and the prompt initializers. The rest of the codebase now uses the `Jalnora.Elderen.Common` names for the same concepts. These stale references keep the prompt code tied to an outdated namespace and get in the way of a clean build. Every prompt type reference should resolve under the current namespace, and prompt behavior should stay exactly as it is.

Today `GetPromptParent` takes a `Genexus.Common.Objects.Table`. It finds the folder of the related transactions and falls back to `promptTable.Module`. `InitializeWebPanel` and `InitializeWorkWithPlus` take `Genexus.Common.Objects.WebPanel` and `WorkPanel`. They set `AllowWebDlgFromGrid` and run `ProcessPart` against variables and conditions. `InitializeSDP` takes a `Genexus.Common.Objects.Table` as its prompt table. Elsewhere the same rename is underway: `Language`, `Image`, `OfflineDatabase`, the `DataView*Platform` types, `ModelType` and `ElderenType` all move to `Jalnora.Elderen.Common`. This file is one of the stragglers.

I plan to write out the fully qualified `Jalnora.Elderen.Common.Objects.*` name at each signature. I won't add a using directive. The file already qualifies `Architecture.Common.Objects.KBObject` explicitly, so fully qualified names fit its style. A bare `Table` or `WebPanel` could also collide with other namespaces the file imports. The method bodies stay as they are. I assume the renamed types keep the members the bodies use, such as `Module`, `Variables`, `Conditions` and `SetPropertyValue`. That still needs a look against the Elderen definitions.

Callers that pass prompt tables or panels into these methods have to hand over the new types. `GetPromptParent` is internal, so other files in the assembly may call it, and I need to check those call sites too. A test should confirm two things. First, a prompt for a table whose transactions sit in a folder still gets that folder as parent. Second, with no such folder, the table's module is the parent. It should also confirm that web panel and work-with-plus prompts still come out with `AllowWebDlgFromGrid` set.